The access-rights check for time zones compares state and holiday-type ids against bare numbers such as 3, and 1 to 4. Nobody can tell what these numbers mean. If the numbering ever changes, they drift silently. The code should state plainly which state and which holiday type it means.

IsTimeZoneEnabled returns false when TimeZoneStateId equals 3, which the comment describes as a state that disables the zone for every date. For a holiday date it switches on HolidayTypeId over cases 1 to 4 and returns Free1Active through Free4Active. The numbers carry meaning only by convention. Calendar colouring and the holiday-type name mapping repeat the same literals, and the time-zone filter compares state ids against bare 2 and 1, so a renumbering would have to be found by hand in every place. I'll use the named members already attached to the data model: TimeZoneState.Forbidden for 3, and HolidayType.Holiday1 to Holiday4 for the holiday cases. These probably already exist, since TimeZoneState.SortIndex is in use elsewhere. I won't introduce a local enum or private constants, because that would just make a second copy of the definition.

The behaviour should stay the same. A test should pin down that a Forbidden zone returns false on any date, and that each holiday type maps to its matching FreeNActive flag. Any unmatched holiday type should keep falling through to the code after the switch. I still need to confirm that the named values equal 3 and 1 to 4, and that they have the same type as the id properties, so the switch still compiles as constant cases. The other sites using these literals should get the same treatment.